Several public fields on the Config class have misspelled names: classiFruitList, timRushFruitList, darkFruitList (for the Darts mode) and UnlockDarks. The Darts ones are the worst, because "dark" reads as a different word, and someone looking for the Darts mode settings will not find them. Other scripts in the project carry similar typos. These fields are referenced across the game code, so the names should read correctly and match the mode names, with no change to gameplay, unlock rules or the text players see.

Config holds static lists of FruitInfo per game mode and string arrays describing unlock conditions. The fruit lists are classiFruitList, timRushFruitList, zenFruitList and darkFruitList, and the unlock arrays are UnlockTimeRush, UnlockDarks, UnlockZen and UnlockAction. FruitManager's Start switches on SenceName.DartsScreen but reads darkFruitList. The unlock helper and UnlockMessage read UnlockDarks for that same case. The list and array names don't match the enum they serve, and that makes searching for the Darts data unreliable.

These are public static fields, so I rename them directly: classicFruitList, timeRushFruitList, dartsFruitList and UnlockDarts. I don't add aliases or forwarding properties. Keeping the old misspelled names alive would preserve the confusion, and the compiler will flag every stale reference anyway. zenFruitList and the other unlock arrays are already spelled correctly, so I leave them as they are. I only change identifiers. The contents of UnlockDarts stay exactly as they are, including its fourth element "Darks". That element is the display text fed into UnlockSence, so whether "Darks" should become "Darts" is a player-visible question. I'm keeping this rename free of behavioural changes and leaving that string for a separate decision.

Callers have to move in the same pass. In FruitManager, Start switches to the new list names. I'm also fixing the neighbouring typos: InitFruitNomalData becomes InitFruitNormalData, RestData becomes ReSetData, and b_capn becomes bombCreated. The unlock helper and UnlockMessage need UnlockDarts, and UnlockMessage's parameter neeTimes becomes needTimes. In PlayerControl, camerShake becomes cameraShake and fcIt11 becomes fruitControl. RestData is public, so I still need to check its callers, and any Unity inspector or scene references that invoke it by name. A renamed public method could quietly stop being called through a string or event binding. Renamed private fields like camerShake carry no serialized data, so they should be fine.

Nothing here changes runtime behaviour. The check I care about is that the project compiles with no remaining references to the old names. Beyond that, a quick test should confirm that entering each mode still picks the right fruit list, and that the Darts unlock message still renders the same "500", "20", "Time Rush", "Darks" values it showed before.